The Raycast pass does not fill the render target. The quad, with corners at ±5, is meant to cover the whole target so that every pixel gets a ray. The shader's view-projection is currently set from whatever projection was active before, so the quad lands in the wrong place.

In the Raycast block the code sets "xViewProjection" from matView * matProjection before it replaces this.matProjection with Matrix.OrthoLH(10f, 10f, 1.0f, 100f). So the shader gets the projection left over from earlier, probably the perspective or depth-map one. The quad is then transformed wrongly, and its corners do not reach the clip-space corners. The fix is to set the parameter after the orthographic projection is assigned. I could instead build the ortho matrix earlier and keep the order as it is. Moving the SetValue call is the smaller change, and the effect value then always matches device.Transform.Projection.

For the test, I read the value the Raycast pass last drew with. I transform the corner (5, 5) and check that |x/w| and |y/w| are each 1 to three decimals. Because the Raycast pass now sets "xViewProjection" to an orthographic value, the perspective check has to name the GenerateDepthmap pass explicitly. That check tests that M44 == 1, and the Raycast pass would now meet it no matter what the perspective checkbox says.